The proxy classes in Oca.Occ.Proxies still import and name their data types through the old Interop.DataTypes namespaces. The rest of the library now uses Oca.Occ.DataTypes, so two naming schemes are mixed. Native entry points such as OcaMessages, Module1 and NativeMethods are also referenced without qualification, so the compiler has to guess which type a name means. The proxies, starting with the power supply agent proxy, should refer to data types only through Oca.Occ.DataTypes and should name every native call without ambiguity. Without this, the assembly does not build cleanly against the renamed types.

Right now the power supply proxy imports Interop.DataTypes and its Framework, Agent, Worker and Management sub-namespaces. SetState and EndSetState spell out Interop.DataTypes.Framework.OcaStatus and Interop.DataTypes.Management.OcaPowerSupplyState in full. Both methods call OcaMessages.Native_OcaPowerSupplyProxy_* by the bare name OcaMessages. Since the data types now live under Oca.Occ.DataTypes, those usings and fully qualified names point at the old namespace.

I'm changing the usings and the explicit type names to Oca.Occ.DataTypes.*. I'm also writing the native class as global::OcaNative.OcaMessages. The proxy sits inside Oca.Occ, and the native side also has types like OcaStatus, so a short name could resolve to the managed type instead of the native one. The alias makes sure the call goes to the native class. I'm not adding a using for OcaNative, because that would bring its OcaStatus into scope next to the managed one and make the name ambiguous. I'm also not renaming the native methods, because they must keep matching their entry points. The method bodies stay as they are. TargetONo is still read once into a local, and EndSetState passes only the session and the handle. The cast (OcaPowerSupplyState)state should still resolve, now through the Oca.Occ.DataTypes.Management using.

The same edit has to go into the other proxies, including the Dante stream network, frequency actuator and uint8 actuator proxies and the agent SetLabel proxy, and probably more files beyond those. I still need to check that no leftover Interop.DataTypes reference remains. A build of the whole assembly is the main test. A small test that calls SetState and checks the returned status value would confirm the cast path still behaves the same.